The ElysiumLoader skin mod creates its SkinDef in a local variable named android18Skin. That name has nothing to do with this mod. It probably came from copying another skin mod as a template, and it confuses anyone reading or maintaining the code. The variable should get a neutral name that describes what it holds. The skin's icon, name token, renderer infos, mesh replacements and registration with the skin controller and BodyCatalog must all behave exactly as they do now. Only readability should change.

The skin setup code creates a SkinDef with ScriptableObject.CreateInstance and fills in its fields. These are icon, name, nameToken, rootObject, baseSkins (the controller's first skin), a null unlockableDef, empty gameObjectActivations, rendererInfos built from the bundle's material, meshReplacements pointing at specific entries of renderers, and empty minion and projectile ghost replacement arrays. The code then grows skinController.skins by one, puts the new def in the last slot, and writes the updated array back into BodyCatalog.skins at the body's index. Every field assignment and the store into the last slot use a local called android18Skin. The skin is the Elysium Loader skin, so the name is simply wrong and makes the code look like it belongs to another mod.

I am renaming the local to skin. I considered a more specific name like elysiumLoaderSkin. But this method builds exactly one SkinDef, the surrounding names are already generic (modelBase, renderers, skinController, bodyPrefab), and the short name matches them. It also keeps the method reusable as a template without carrying a wrong name forward again. The variable is local, so nothing outside this method can refer to it, and no other file needs to change.

The risk is missing one use and breaking the build, or accidentally changing a value while editing. I need to update every assignment as well as the final store into skinController.skins[skinController.skins.Length - 1]. The string literals stay untouched: the asset paths and "PRINOLOR_SKIN_ELYSIUMLOADER_NAME"; so does skinName. So do the renderer indices used in meshReplacements, the Array.Resize call and the BodyCatalog write. A leftover android18Skin would not compile, so the compiler will catch a missed spot. I should still search the file afterward in case the old name appears in a comment.

No automated tests probably exist for this mod. The check is that the project builds and that in game the Loader still shows the extra skin with the same icon, name, materials and meshes. Selecting the skin should still swap the meshes exactly as before.